The offset label for a Rect_Pants comes out wrong whenever the two left offsets differ. The calculation uses OffsetLeft2 where OffsetLeft1 belongs, so the first leg's own offset is ignored. Labels should reflect both left offsets correctly so that fabrication dimensions are right.

In the Rect_Pants branch, Offset1 is computed as the negation of pantsOutletWidth2 + OffL + CommonLeg − pantsOutletWidth1 + Offset3. OffL reads OffsetLeft2, but Offset3 also reads OffsetLeft2. That means OffsetLeft1 never enters the result. The comment tries to justify this as a deliberate difference from GetLabelText_OFFSETRIGHT, but there is no reason for it: a pants has a single layout, so the formula should match. I'll read Offset3 from OffsetLeft1 and keep the same NaN→0 fallback. I'll also rewrite the comment so it no longer defends the old read.

The sibling label code that computes offStream1 has the same mistake, so it gets the same fix. Its worked example currently uses equal offsets, which hides the bug. I'll replace it with unequal ones: OffsetLeft2 3 and OffsetLeft1 2 give 3. A test should use distinct OffsetLeft1 and OffsetLeft2 values. It should also cover a NaN OffsetLeft1 falling back to 0.